The quote workflow no longer builds against the current document model. The initial editing state of quotes and orders has been renamed in the system state enums, but the quote state machine still refers to the old Rozpracováno name. The quote's activities are also no longer read directly from the quote, so the "sent" check breaks as well. Quotes must keep the same workflow: entering the editing state, moving to approval, and counting a quote as sent only when a real email has gone out.

The quote state machine lists its allowed arrows in ExistujeSipka. Neurčeno leads to Rozpracováno, and Rozpracováno leads to Schválení. The state-availability switch returns true for Rozpracováno and false for Neurčeno. Because the editing state in SystemoveStavNabidkyEnum is now called Zápis, each of those references has to follow the rename. The rename changes no behaviour. The arrows, the conditions and the order of cases all stay as they are. I am updating only the identifier, not adding a compatibility alias, because the order workflows move to Zápis in the same step and the enums should read the same across all documents.

The second break is in the check for the sent state. It currently calls data.Aktivity.Any(...) and looks for an email activity whose Odeslano is later than DateTime.MinValue. Activities probably now hang off the document's GUID as link entries, each of which carries an Aktivita. So I will reach them through data.GUID.Aktivity and project to the activity with Select(v => v.Aktivita). The predicate stays the same, so a DateTime.MinValue send time still counts as unsent. I still need to check whether a link entry can have a null Aktivita. If it can, the predicate would throw on the projected null where the old collection would not.

Other places that reference the old member name need a look too: forms, filters, seed data, and any persisted names or values for the state. A test should confirm that Neurčeno→Zápis and Zápis→Schválení are still arrows. It should also confirm that a quote counts as sent only when an email activity linked through its GUID has a real Odeslano, and not when there are no activities or only unsent ones.